The handler that applies downloaded title data assigns the re-login timeout to the player account's login session duration through a float cast. That field holds whole seconds, so the assignment does not fit it. The configured timeout should still set the session length.

On receiving title data, OnTitleDataReceived copies Network.ReLoginTimeout into PlayerAccount's loginSessionDurationInSeconds, casting it to float first. I take the field to be an int of whole seconds. C# does not convert a float to an int implicitly, so the float cast cannot be assigned to it. The smallest fix is to cast ReLoginTimeout to int at this assignment. I could change the field to float instead, but other code probably reads it as whole seconds, so that would spread further and still needs a look.

An int cast truncates any fractional part of the configured timeout. A very large value could overflow, and I should check what type and range ReLoginTimeout has. The region code and the protocol lookup, with its UDP fallback, stay as they are. A test should check that after OnTitleDataReceived the session duration equals the configured timeout in whole seconds and that the network settings are still applied.